Saving the encrypted diagnostics archive from EngageDiagnostics is built on a zip-library call that passes an empty in-archive folder for every entry. That form appears to be obsolete or gone in the library version we use now, which gets in the way of building cleanly. The export should keep producing the same password-protected archive, with the same six files at the archive root.

Right now the save routine turns on WinZip AES-128 encryption and sets ZipPassword on `ep`. It then adds six text entries: the summary, transactions and audits tables as CSV, and the config, DB and properties JSON. Each call uses the three-string `AddEntry` form with `string.Empty` as the directory inside the archive, so every file lands at the root. I take that directory overload to be deprecated or removed in the library version now referenced. The reference update itself probably lives in the project file, and that still needs a look. The plain fix is the two-argument form, entry name plus string content. It also puts entries at the root, so the empty directory argument adds nothing. Building a path prefix into the name, or using a stream-based overload, would only add noise.

I need to check that each argument still binds to the string-content overload and not to a byte or stream one. `ToCsv(true)` must return a string. ConfigJson, DbJson and PropertiesJson might be null, and the two-argument form may treat null differently, so that needs checking. Encryption and password are still set before the entries are added, as the existing comment requires. A test should save the archive, reopen it with the password, and confirm all six entry names sit at the root with the expected content.